When an EtherCAT device scan finds a Profibus master gateway, or an EL6695 gateway that takes the non-primary path, the instance is still reported as absent. Those gateway instances should be recorded as present so the generated signal-connection XML reflects the real topology.

Right now, when the loop over the found EtherCAT IO devices meets an IEtherCatProfibusMasterGatewayDtm, it sets ProfibusMasterGatewayInstance to false and then increments BusInstancesCount. That is contradictory: the bus is counted but the flag says no gateway exists. Anything reading the flag probably leaves out the Profibus gateway section. The else branch of the EL6695 handling does the same with EL6695KGatewayInstance. The comment just after it says each EL6695 primary or secondary is counted once, so detection clearly means presence. Both assignments look like copy slips, and the fix is to set them to true.

I change only those two values and leave the counting logic and the other gateway branches, such as the DeviceNet one, as they are. The flags start as false, so setting false only repeats the default. Tests should check that a configuration with a Profibus master gateway sets the flag to true while BusInstancesCount still goes up by one. A second case should send an EL6695 device down that else path and check that EL6695KGatewayInstance becomes true.